The string-splitting helper used throughout the c__n_webservice partial class has an unreadable, mangled name. It reads like an internal artifact rather than a helper anyone would choose. Every caller that splits a delimited string ("|" or ",") into an array has to repeat that name. We want the helper to have a plain, readable name across all the webservice methods, with no change in behaviour.

Right now every caller in c__n_webservice splits delimited input through f_parse__ARRAY_string_3_f_pars1136105964. That is a static wrapper which passes as_text, as_sep and the by-ref as_list on to c__f_parse.f_parse__ARRAY_string and returns its count. In this method the wrapper splits colvalue and colvalue2 on "|" into _nt_12_arr_item and _nt_14_arr_item2, and the returned counts go into _nt_17_cnt_split and _nt_19_cnt_split2. Nothing is wrong with the splitting. The cost is readability: the suffix is unclear, and it appears in fifteen call sites.

I'll rename the wrapper to f_parse and keep its signature exactly as it is: PBString text, PBString separator, ref PBArray, returning PBLong. Keeping the signature the same means every call site only changes its name, and the ref semantics stay intact, including callers that SetNull the array first. The shared helper in c__f_parse needs the same rename to f_parse, and the wrapper has to call it under that name. I should grep the whole project for both old names, because any caller that is missed will fail to compile. I also need to check that nothing else in c__n_webservice already defines an f_parse with a conflicting overload. A test should pin down that the counts and array contents are unchanged, both for "|" and "," separators and for the multi-character "},{" case.